When a volume is imaged, its cluster bitmap is turned into a list of alternating used/free runs, plus a count of used clusters. The last run is never recorded. If a volume ends with used clusters, those clusters are missing from the run list, the used count is too low, and the allocated byte total saved in the image header is too small. The image then leaves out data at the end of the volume. A trailing free run is lost too. The run list should cover the whole bitmap, and the allocated total should match every used cluster, in every backup path.

This file turns the bitmap into runs in three places, and the loops are the same. Each walks `vol_bitmap.Buffer` and counts `sectorsAllocated` or `sectorsFree`. It appends a `BitmapInfo` to `bitmapInfos`, and adds to `countAllocated`, only when the state flips, then resets the counter it just emptied. Nothing runs after the loop, so whatever run is still open at the last cluster is dropped. The comment above the first loop describes this: 1,1,0,0,0,1,0 gives alloc 2, free 3, alloc 1, and the trailing free cluster just disappears. If the bitmap ends in 1,1 instead, the final allocated run is lost, and `countAllocated` is short by those clusters. `totalBitmapAllocated` is `countAllocated` times `source.BytePerCluster`, so it is short by the same amount. Those runs end up in `MountDevice.bitmapInfos` and get serialized with the header, so a restore would probably read a map that stops early.

The fix is to flush the open run once the loop ends. After the loop I check whether `sectorsAllocated > 0 || sectorsFree > 0`. If so, I append one `BitmapInfo`. Its status is `sectorsAllocated > 0` and its count is whichever counter is nonzero. I add `sectorsAllocated` to `countAllocated`, which adds nothing for a free run. This relies on the loop leaving only one counter nonzero at exit, since it resets the other at each flip. I want to confirm that in all three copies before I rely on it. I could instead test for the last index inside the loop, but that adds a branch per cluster and mixes two jobs in the same body. A block after the loop is clearer. I could also move the whole conversion into one shared helper. That is the better long-term shape, but for this fix I will put the same block after each of the three loops so they stay alike. I will also rewrite the comment to say the last run is added after the loop, with 1,1,0,0,0,1,1 giving alloc 2, free 3, alloc 2, and `countAllocated` = 4.

For edge cases: an empty buffer leaves both counters at zero, so nothing is appended. A volume that is all used becomes one allocated run, and before this it produced no runs at all. A volume that is all free becomes one free run, and `countAllocated` stays 0.

A test should pin down a bitmap that ends in used clusters and one that ends in free clusters. It should also cover the all-used and all-free cases. In each case, the run counts should add up to the bitmap length, the allocated runs should add up to `countAllocated`, and `totalBitmapAllocated` should equal that count times the cluster size. The header tests already round-trip `bitmapInfos` through serialization, so the full run list should probably be checked there too.